Starting a new game on an empty slot stops at the guild's opening story cut. The player never gets past it into the guild, and the slot is not written. The new-game flow should run through the opening cut, land the player in the guild, and autosave that slot right away. Loading that save later should not offer a resume prompt, because there is nothing to resume.

Today a fresh save carries eRESUME_TYPE NONE. LoadGameData in the save/load screen shows the resume dialog whenever the type is anything other than NONE. The boot test drives title → language → Start → slot 1, waits 300, and expects only CUT on the screen stack. I want the guild to be the resting state of a new game, and I want it autosaved. A save made while standing in the guild will probably carry a GUILD resume type. Under the current check, that would pop a pointless "resume dungeon?" dialog. So rather than keep NONE and GUILD as separate values that both mean "nothing to resume", I'm dropping NONE from ERESUME_TYPE. GUILD becomes the default in both the SaveData field initializer and its reset path, and LoadGameData compares against GUILD instead. Anything else that still refers to NONE has to move over, and that needs a search.

The boot test should pin down several things. On reaching SAVELOAD, the screen stack is exactly SAVELOAD, and FTD1.es3 does not exist yet. After the slot submit, the stack is exactly GUILD and FTD1.es3 exists. SaveDataTests should expect GUILD when it loads an untouched slot. The test no longer needs System.Linq.